executeUdp is meant to return the chart's value matrix, but it starts from whatever the aP18_MVlrCol instance field already holds. On a first call that may be nothing, and on later calls it may be values left over from a previous call. Every call should start from a clean matrix of empty values whose size follows the column count and the per-column group count, so results are predictable.

Today executeUdp copies aP18_MVlrCol into AV19MVlrCol before running initialize and executePrivate. As the summary says, aP18_MVlrCol is not a parameter but an instance field, so the seed is whatever state the object carries. It is probably null before the first write-back. Afterwards it is the previous call's result, because the method writes AV19MVlrCol back into aP18_MVlrCol at the end. The matrix's shape is also unrelated to the aP15_QtdCol and aP4_QtdAgrCol passed in now. I could add a matrix parameter for callers to supply, but that changes the signature for every caller. It is simpler to build the matrix inside the method: aP15_QtdCol rows, each with aP4_QtdAgrCol entries, all set to the empty string rather than left null. Whether executePrivate relies on the matrix already being sized still needs a look.

The counts are shorts and could be negative, so I clamp each to zero before allocating rather than let the array constructor throw. The write-back to aP18_MVlrCol and the return value stay as they are, and I update the doc comment to say the matrix starts empty and sized from the counts. A test should pin down several things: the returned dimensions match the counts, untouched cells are empty strings, negative or zero counts give an empty matrix without an exception, and a second call on the same instance does not see values from the first.